The GST-per-category update in the utility UI works, but its code misleads anyone reading it. The price values read from the current start and end price boxes are named as if they were the new prices, although they are the current ones. The CGST and SGST percents read from each row are named as start and end GST, and the data-layer method's price parameters have the same vague naming. The next person to touch this could easily wire the wrong value to the wrong place. I want names that say what each value actually is, with no change in behaviour.

Right now the update loop reads txtEndPrice and txtStartPrice into endPriceNew and startPriceNew. The comment above them already warns that these come from the current price boxes, not the "New" ones, so the names contradict the comment. Per row, it reads CGST_Percent into startGST and SGST_Percent into endGST, and passes both into UpdateGSTonCategory. That method calls them cgst and sgst. On the data side, UpdateGSTonCategory takes endPrice and startPrice and picks one of them, based on isEndPrice, as the "price" parameter. That parameter is probably what locates the slab to update. So the cause is naming, not logic: "New" and "start/end GST" describe the wrong thing.

I'll rename the UI locals to currentEndPrice, currentStartPrice, cgst and sgst. In the data layer, the two price parameters become currentEndPrice and currentStartPrice so both sides use the same words. I could instead reword the comment to excuse the old names, but a comment that has to explain away a misleading name is weaker than a correct name. I'll keep the argument order and the method signature's types exactly as they are, so every positional call still binds the same values. That matters because several of these are decimal? in a row and a swap would compile silently.

Other callers of UpdateGSTonCategory still need a look. Anyone passing endPrice: or startPrice: as named arguments would stop compiling after the parameter rename. Positional callers are unaffected. The row loop's other behaviour is left as it is and is not the point of this work: it counts only true returns, and an exception abandons the remaining rows. So is the mode-dependent gst value.

A test should pin down the wiring rather than the names. With radEnd checked, the "price" parameter must receive the value from txtEndPrice. Otherwise it must receive the value from txtStartPrice. The row's CGST_Percent and SGST_Percent must arrive as the cgst and sgst values, and IGST_Percent as igst. Empty price boxes must still yield a zero price, as the locals start at zero. Nulls in the percent columns must still pass through as null.